The shared printing helper module holds one comparison helper that only H2_Insatu_ViewModel's design-document comparison uses. That helper makes the module depend on the H2Classes.Model types, and GetBorderLineStyle ties it to the Excel interop enum. The module should depend on neither, and the comparison should behave exactly as it does now.

Today InnsatuKansuModule exposes 設計書比較_先_sub_相違箇所 publicly. It is the only reason the module imports H2Classes.Model, since it takes TreeView_Model parameters. When the trimmed values differ (Nothing is treated as ""), it writes "item=×:A⇔B" into the row via SkStringData.PrmSet and sets strChk to "×". I'll move it unchanged into a partial of H2_Insatu_ViewModel, the class its summary names as the caller, and make it Private. That lets me drop the model import from the module.

GetBorderLineStyle also pulls in Microsoft.Office.Interop.Excel just to type the border index. Since the cell is late-bound anyway, a plain Integer does the job. Callers that pass XlBordersIndex values should still compile, because an enum widens to Integer, but I need to check them.

Any caller of the comparison helper outside H2_Insatu_ViewModel would break once it is Private, so I need to search for those. A test should pin down three cases. Differing values set both the Item and "×". Equal values, including ones that differ only by leading or trailing whitespace, leave both untouched. Nothing compares equal to "".